The brokerage activation toggle code in ManageBrokerage is hard to read because its names mislead. The word to be put into the dialog is called `response`. The same name is used again for the success snackbar text, and the actual HTTP reply is `rtn`. The processing method is named as if it toggled a user, but it toggles a brokerage. Please rename these so each name says what it holds or does, and make the HTTP reply naming match the profile page's. Behaviour, dialog text, button ids and snackbar messages must stay exactly as they are.

Right now the confirmation method builds a string called `response` that holds "Enable" or "Deactivate". A null IsActive counts as active here, so only an explicit false yields "Enable". That string feeds the dialog's ContentText and ConfirmText, the cancel and confirm button ids, and the dialog title. OnConfirm calls ProcessToggleUserActiveStatus. That method patches SetIsActiveBrokerage and keeps the HttpResponseMessage in `rtn`. On success it declares a new local, again called `response`, for the snackbar message. So one name means a verb in one method and a message in another, while the real HTTP response carries a cryptic name. The method name also says "User" when it only ever handles a GetAllBrokeragesResponse.

My plan is a pure rename. The verb becomes `action`, the HTTP reply becomes `response`, and the snackbar text becomes `message`. The method becomes ProcessToggleBrokerageActiveStatus. Naming the HTTP result `response` matches the change I'm making in ManageProfile, where `result` becomes `response`. I also considered pulling the repeated capitalise-first-letter expression into a helper, but that grows the scope past naming, so I'll leave it inline. Wrapping `message` in an interpolated string adds nothing, so I'll pass it to SnackbarService.Add directly. The output is the same string either way.

What has to stay identical: button ids such as btnConfirmDeactivate-{DomainId} and btnCancelEnable-{DomainId}, which UI tests probably target. The title still reads "Enable brokerage" or "Deactivate brokerage". The request still sends IsActive = brokerage.IsActive == false. The success message still reads the pre-call state, so false still means "has been enabled". The reload after success and the failure path keep their current behaviour. The method is private, so probably nothing outside this partial class calls it. A search for ProcessToggleUserActiveStatus across the project would confirm that, including the markup half of the partial.

Tests should pin that the dialog receives the same parameters for the true, false and null IsActive cases, especially the button ids and ConfirmText. They should also check that a successful patch still shows the same snackbar text for both transitions and still triggers the table reload.